The story player can only drive the normal-world presentation. The inner world has its own talk stages, an NPC that shoots, character lines, falling code, a prompt window, background-word animations and a special choice window. None of these can be triggered from a story row, so inner-world episodes cannot be written as data in the story table. Story rows should be able to drive all of these. A choice should be able to branch to a named row in the same story, so inner-world scenes can be authored and tested like the rest of the story.

Today the command switch in StoryManager handles the normal-world vocabulary: pc, letter, mail, think, cutin, input, flag, battle, ending. Anything else falls into the default branch. That branch logs "不明な命令" with the story id and calls next(). An inner-world row would be skipped with an error. Playback also runs strictly in order, advancing _rowIndex one row at a time. There is no way to continue from anywhere except the following row.

I am adding one case per inner-world presenter, each delegating to that manager's singleton. inner_talk, npc_shot, chara_text and code_rain take a stage id as the first argument, parsed with int.Parse. chara_text and code_rain also accept "hide". The rule for advancing depends on whether the manager reports completion. npc_shot, the prompt text and the bg special, exit and exit_together variants take the next callback, so the story waits for them. chara_text and code_rain call next() themselves right after starting.

exit_center needs care. PlayCenterCharaExitAnimation offers no completion callback, so I call next() immediately and say so in a comment. If I waited on it, playback would probably hang. bg uses "exit" as its default branch, so any unrecognised bg argument falls back to PlayExitAnimation instead of logging an error. inner_talk passes no callback and does not call next(). I expect the talk stage to resume the story when every line is broken, but that wiring still needs a look in InnerWorldTalkManager. The test that breaks every line and then sees "ぜんぶおちた。" covers that case.

prompt has four shapes: hide, reset, warning on/off, or free text. I move it into ExecPromptCommand, next to ExecPcCommand, so the main switch stays readable. The free-text branch rejoins all arguments with spaces, because a line may contain spaces. warning reads args[1] and treats anything except "on" as off. A bare "warning" with no second argument would throw, which is acceptable for authored data but worth knowing.

select is the part that needs new structure. The choice window gets the whole argument string and a callback, JumpToLabel. JumpToLabel looks up the row whose label column matches, using _rows.FindIndex. It sets _rowIndex to one before that row and calls PlayNextRow, which increments before playing. This means the rows need a label column, which has to exist in the row type and the table loader. If the label is missing I log it and continue with the next row rather than stall. I considered encoding jumps as row offsets, but named labels survive reordering of the table. The doc comment at the top of the class gains the new commands and explains that jump targets are rows carrying that label.

Tests should enter the inner world at each saved progress and pin down several behaviours. Prompt text appears only after input. The talk stage ends once every line is broken, and then the story goes on. The NPC shot resolves the player's NG word. The background special and exit animations call back and advance progress. A choice continues at the chosen label, or at the break label once both words are shot. The test scene builder also needs inner-world wiring that shares the talk stage's cursor and effect setup.